Two things are broken in the host-driven game. When a sliming orb hits a long peg, the slime overlay does not show up in the expected colour. After a battle, once the player buys one of the suggested orbs on the upgrade screen, the remaining suggestions can no longer be bought, either by clicking them or by controller navigation. Both should work so that slimed long pegs are visible and every suggested orb stays purchasable.

When the host builds a long peg, it creates the "LongPegSlime" child with a bare MeshRenderer and no material. When LongPegSlimeBehaviour colours the slime, there is probably no proper material to tint, so the red never shows. I'll give the renderer a new Material built from the "LongPegSlime" shader. A test opens "Sludgorb", shoots at (5, -3), checks that the report contains "regular peg hit: LongPeg, damage 4", and checks that the slime renderer's material colour is Color.red.

On the upgrade canvas, the "SuggestionOrbs" node only has PopulateSuggestionOrbs. Buying one orb disables the suggestions for that same orb, so the rest probably lose their names or navigation links and clicks and moves no longer reach them. The shops already handle this with a ShopShelf. I'd rather attach one with slotName "SuggestionOrb" than write separate relinking logic in PopulateSuggestionOrbs. I still need to check that ShopShelf behaves the same way when the items are spawned by a populator.

The test uses seed 2 on "Stone" because that seed offers three different orbs, so disabling one doesn't remove the others. It adds 100 gold and kills every enemy. Then it buys SuggestionOrb1 and SuggestionOrb2 by click and confirm. It reaches the third by selecting SuggestionOrb2, pressing UIHorizontal+ and submitting twice. It asserts that the deck grew by three and that the gold is 100 minus 25, 30 and 35.